After a lizard spits, or returns early from the ShootTongue or jump-preparation paths, its tongue state can stay stuck as the method left it. The next tongue input then never makes an attached tongue retract. The tongue should keep its proper state so later tongue controls behave normally.

This hook saves the tongue's state in tongueStateStorage and sets tongueStateChanged when it changes the state for the duration of the method. It probably puts the saved value back on the normal exit path. Three branches return early without calling the wrapped game method: the ShootTongue animation (returning 1f), the prepare-to-jump branch (returning 0f), and the Spit branch (returning 0f). None of them restores the saved state, so whatever value the hook set leaks into the following frames. The existing comment on the ShootTongue branch even says the state is never restored there.

I'll restore the state right before each of those three returns, guarded by tongueStateChanged so nothing changes when the state was never touched. This matches the normal exit path. I could reshape the method so it has a single exit, but that is a larger edit to a long method. Any other early return should probably get the same check. For the test, I'll extend the spit case: spit while the tongue is lashing out, then set the tongue to Attatched to stand in for the game's physics. One more tick holding T should leave the tongue Retracting.